CheckBeatMasters in AchievementManager keeps its result in a local named beatBasics, which looks like a copy of the basics check and misleads anyone reading it. The name should say what is being tracked, so the master-levels achievement logic reads correctly. Behaviour must not change.

CheckBeatMasters walks masterLevels and asks the player for each level's completion status. A level counts as beaten when it is LEVEL_COMPLETE_AT_UNDER_PAR or LEVEL_COMPLETE_OVER_PAR. The first level that is not beaten sets the flag to false and breaks out of the loop, and the flag is then returned. The local holding that flag is called beatBasics. The name probably came over from a basics check, and it makes the function look as if it tests the wrong set of levels. I'm renaming it to beatMasters. This is a local-only rename, so no callers or other code are affected. The same kind of naming cleanup is happening elsewhere, for example memoryStreaem, lastUpdateFromWasFromCloud and cmp_count.

I'm keeping this to a rename and not restructuring the loop into an early return, so the diff stays purely cosmetic. One edge case is worth keeping in mind: an empty masterLevels returns false, and that stays the same. Any test should only confirm the results are unchanged: true when every master level is complete under or over par, false as soon as one is not.